The disclaimer updater doesn't work. When it compares the local and server disclaimer lists, it treats the entries as the wrong type. Its version check also reads the wrong element of the server XML. Together these stop a newer disclaimer from being detected and pulled down. The updater should compare disclaimer entries by name and version, and compare its version against the server's DiscVersion.

In this disclaimer updater, the loop over serverResources and localResources casts every item to Resource to read Name and Version. The lists are probably filled with Disclaimer objects, so the cast can fail at runtime, and no names or versions get compared. The server version check has a separate problem. It builds serVer from the text of /GARRIRA_Disc/Disclaimer, which is probably the disclaimer body and not a version string, so System.Version can't parse it. The version is meant to come from /GARRIRA_Disc/DiscVersion, which puts it in line with how the resources file has ResourceVersion and the help file has HASVersion.

I'll change the casts to Disclaimer and point the select at DiscVersion. I'm leaving the matching logic as it is. An entry whose server version is higher still goes onto updateList by name, and the newResource flag still records whether the server name exists locally. I'm not adding a shared base type just for this. A test should serve a GARRIRA_Disc document with a higher DiscVersion and one disclaimer at a newer version. It should check that the updater treats it as newer and picks up that entry. The way Disclaimer objects get created still needs a look.